The code that builds a control for each content type names it with a chained assignment inside one statement, such as combo.Name = name += "_item". This is easy to misread: a reader can miss that the local name is changed too. I want these lines to read plainly, one effect per statement, as part of a wider readability cleanup. Control names and behaviour must not change.

In each branch of the content-type switch, the code appends a type-specific suffix to the local name and gives the result to the new control's Name in one expression. The branches are the combo ("_item"), numeric ("_numeric"), BIT checkbox ("_bit"), button ("_btn") and default text box ("_text"). The compound assignment returns the updated string, so both the local and the control end up with the suffixed value. It works, but it hides a side effect inside what looks like a plain property set. That is the kind of density the project is now removing elsewhere, for example by spelling out accessors and `this.` qualifiers.

The tempting simplification is to write the control's Name as name plus the suffix, without touching the local. I won't do that, because it changes meaning. The local name may be read after the switch, and then it would lose its suffix. I haven't checked whether that happens, so I keep the mutation. I split each case into a separate `name += suffix` step, followed by assigning name to the control's Name. This keeps the semantics exact in all five branches, including the default one. A test should build a control for each content type. It should confirm that the control's Name is the input name plus the matching suffix. If name is used later in the method, the test should also confirm that later use still sees the suffixed value.